The StandardLayouts helper exposes many overlapping layout builders (VerticalTable, HorizontalStack, AlignRight, GridVertical, Around, Side, and others) that do much the same thing under different names. Callers should use one small, consistent set of layout helpers, so screens are easier to read and maintain.

In the send dialog, two layouts are built with VerticalTable. The bottom row puts btnSend right-aligned through AlignRight above the progress control. The main layout stacks the destination picker, placed beside btnRefresh with HorizontalStack, over destoptionspanel and that bottom block, with padding: 6 and 6×6 item spacing passed as named arguments. I move this onto the consolidated API. Table replaces VerticalTable, and StdLayoutV replaces HorizontalStack. For right alignment I put a null before btnSend, so the null takes the place AlignRight filled. Padding goes in positionally as new Padding(6) next to new Size(6, 6).

The same renaming applies across the other dialogs and settings panels that call the old names, for example VSplitter, GridVertical, Vertical, Horizontal and Layout. Any leftover caller will fail to compile. That makes missed call sites easy to find, but the StandardLayouts definitions still need checking to confirm the overloads and the null-spacer behaviour are what I expect. A UI check should confirm the Send button stays right-aligned and the spacing has not changed.